On Android, opening an uncompressed asset bundle immediately fails because the game looks for "<type>_<name>.unity3d" directly in the streaming path. On that platform the ObbDecompressor unpacks these files into an "assets" folder instead. Immediate loads should find them there, so synchronous asset loading works on Android too.

Right now loadUncompressedImmediate always builds the path as getStreamingPath() plus objectType.Name, an underscore, the filename and ".unity3d", then hands it to AssetBundle.CreateFromFile. On Android the ObbDecompressor puts the bundles into an "assets" subfolder, so the file is not at that path. CreateFromFile returns null there, and the method takes its null branch. The doc comment says the file is the same one a background loading task fetches. I probably need to check how that task forms its Android path so both stay consistent.

I only want to change where the file is looked up, so I pick the folder by checking Application.platform for RuntimePlatform.Android and appending "assets/" to the streaming path. I leave getStreamingPath itself alone, because other callers may depend on what it returns. Other platforms keep the exact same path. The null-return behaviour stays as it is. I also extend the doc comment to mention the Android folder. A test should confirm that on Android a bundle placed in assets/ opens, and that on desktop the path is unchanged.